An auto-control sample that passes, reads too low, or reads too high should carry that outcome ("OK", "TooLow", "TooHigh") into the exported result XML. The evaluation step and the export disagree on which result codes mean what, so the outcome can go missing from the output. Both sides need to agree on one set of outcome codes.

The evaluator compares measuredConc against crc.Min and crc.Max. Equal to either bound counts as inside. It returns AboveSetLimits when the value is above Max, BelowSetLimits when it is below Min, and SuccessCode when it passes. The XML writer's switch expects Passed, Failed_Low and Failed_High. So the codes the evaluator produces are probably not the ones that get an AutoControlResult element. The enum seems to hold overlapping names for the same three outcomes.

I could add extra cases to the writer so each synonym maps to the right string. That leaves the duplicates in place, ready to drift apart again. I'd rather settle on one name per outcome, with ResultOK, ResultTooLow and ResultTooHigh, and use those in both places. The writer's "Unknown" case moves to FailedCode. Any other code that uses the retired names still needs a look, and removing them from the enum would let the compiler flag every remaining use. Tests should check that a value above Max exports "TooHigh", one below Min exports "TooLow", and values exactly at Min or Max export "OK".